When a symbol cannot be bound to the entities its reference names, the replica can give only a single reason, so when several things go wrong together some of the cause is lost. The "not picked" outcome should carry every reason, so the log explains the whole miss.

Today the attachment selection in ReplicaSymbols returns ReplicaSelection.Unpicked in two ways. With no attachments it clears the selection and passes no reason. For a symbol owned by the sheet, with no view to search, it passes one string: it belongs to the sheet, it names so many entities, and those are looked for only inside a view. A single optional string fits these two cases, but probably not the view path through ReplicaEntities.SelectIdentified, where several named entities can each fail for their own reason. Joining those into one string would lose their structure, so I am making Unpicked take a collection of reasons.

Here the no-attachments case passes an explicit empty list. It still means "nothing to say", but there is no longer a default argument to lean on. The sheet case passes a one-element list with the same text as before. Every other caller of Unpicked, and whatever formats the reasons into the log, still needs a look so it accepts and joins a list.

A test should check two things. An empty attachment list should give an unpicked result with no reasons. A sheet-owned symbol should give exactly one reason that still states the entity count.